Two gaps in student management need closing. The student Create form accepts a photo with any extension and saves it to the uploads folder, which is served as it is, so an uploaded .html file would be served as a page. It should accept only .jpg, .jpeg, .png or .gif, and for any other extension show "Photo must be a .jpg, .jpeg, .png or .gif image." without saving the file or the student. The Excel import preview also lets bad rows through. A RegnNo repeated within the same sheet is not flagged, and neither is a class-section or academic year that does not exist. These rows should be reported as errors before confirmation.

Right now the Create action saves any non-empty `vm.Photo` into wwwroot/uploads/students under whatever extension it was uploaded with. The import preview builds `existingRegNos` once from the database and never adds to it while walking the sheet. A second row with the same RegnNo therefore passes as long as that number is not already stored. Section and academic year are only checked for blanks, so a class-section pair or year name that does not exist reaches the temp table and fails later, or produces odd data.

In the controller I check the photo by extension, lower-cased, against a fixed list of image types. I do this before the upload folder is touched, and on failure I return the view with the lists rebuilt. Sniffing the file content is the obvious alternative, but what matters here is how the served folder treats the file, and that depends on its extension. For the import, I add each RegnNo to the set after checking it, so the first occurrence stays valid and later ones get "Duplicate RegnNo". The set should exclude soft-deleted students, so that a deleted student's number can be reused. I then look up the class-section by class and section name, and the academic year by name, but only when the field is not blank. That way a blank field reports only "required".

In the student tests, after the successful create, I reuse the same fields with a fresh RegnNo, P-adm1, and post a file named me.html. The test should pin down three things. The page body carries the exact message. The uploads folder still holds `before + 1` files, which proves nothing was written. No student with RegnNo P-adm1 exists.

In the import test I append two rows to the sheet. One repeats I-imp1 under a different name, and one uses C-none with year 1999-00. With the NOTE line and the header taking rows 1 and 2, these land at rows 5 and 6. The expected error sheet gains "Duplicate RegnNo" for row 5 and "Class-Section not found, AcademicYear not found" for row 6. Their order follows the order of the checks. Row 3, the first I-imp1, must stay out of the errors, which shows the within-sheet check only hits later repeats. The existing R-imp1 expectation stays as it is. The deleted-student exclusion is not pinned here and probably needs its own test.